Several problems in the translation helper need fixing. Log timestamps show hour and seconds where hour and minutes are meant. Memory keeps growing as assets are processed, because deserializing each asset's downloaded XML builds a fresh serializer every time. When a project is sent, the parser's assets are appended again after the branch that already prepared them, and the asset task count is overwritten. The cancel/delete check can throw when the project no longer exists. Timestamps should read correctly, memory should stay flat across many assets, the asset list and task count should be correct, and a deleted project should be handled cleanly.

The timestamp constant FormatDate is "dd/MM/yyyy HH:ss". That prints hour and seconds, so every UTC prefix written into asset and project Log fields looks like a time of day but is wrong. The intent is clearly hour and minutes, so the constant becomes "dd/MM/yyyy HH:mm". Every place that uses the constant picks up the fix. Anything that parses these log strings back would probably still read the same shape, but that is worth a quick check.

In the deserialization path, a new XmlSerializer is built for each asset, using the constructor that takes extra types. Unlike the plain type constructor, .NET does not cache serializers built this way. Each one generates a dynamic assembly that is never unloaded, so a long-running site leaks memory per translated asset. The fix is to keep one serializer per root type, keyed on the result of GetAssetXmlType. The extra-type list never changes, so the root type is enough to key on. I use a static ConcurrentDictionary because sends can run concurrently. GetOrAdd may occasionally run the factory twice under a race, which wastes one build but is harmless. XmlSerializer instances are fine to share for Deserialize across threads. The existing _wrappedAssetSerializer field suggests the same kind of reuse is already the pattern here.

In the send-project method, after the branch that either adds a wrapped asset or does something else, the code unconditionally calls AddRange(assetsFromProject) and resets AssetTaskCount to Assets.Count. In the visible branch, AssetTaskCount was deliberately set to TargetLanguages.Length, and the trailing assignment throws that value away. The parser assets are probably already handled inside the branches that need them, so appending them again duplicates entries. SendJobToContentApi later dedupes by EPiServerPageID, which masks part of the duplication but not the wrong count. I drop the trailing append and reassignment and keep the comment about the later dedupe. I still need to confirm that the non-wrapped branch adds assetsFromProject and sets its own count. If it does not, those assets would go missing, so that branch needs a look before I finalize.

In AllowSendToTranslation, the condition reads latestProject.Status before checking latestProject for null. The null-check branch after the || is unreachable for a deleted project, because the first operand throws first. Rewriting it as JobId non-empty AND (latestProject null OR status Cancelling) keeps the same meaning without dereferencing null. Short-circuiting guarantees Status is only read on a non-null project. The code just after this condition also reports deletion versus cancellation, and it should be checked for a similar null dereference.

Tests should pin down several things. A formatted timestamp should contain minutes. Deserializing two assets of the same root type should reuse the same serializer instance. Sending a project should produce an asset list without duplicated parser assets and with the expected AssetTaskCount in the wrapped case. A project missing from the repository with a JobId set should trigger DeleteTransactionJob rather than throwing.